The log details panel should only be cleared when no log is selected, not disabled. Greying it out and re-enabling it on every log change gets in the way of typing values into a hand-added log and of moving between the tabs.

Today UpdateLogData clears every box and the gear list when it gets (-1, Nothing), then sets tsLogInfoContainer.ContentPanel.Enabled to False and exits. For any real log it sets Enabled back to True before filling the boxes. So every call flips the enabled state of the whole content area, and the panel's usability depends on the last call. A disabled container cannot keep focus. Flipping it probably moves focus out of a box mid-edit, which can upset the value check that runs when focus leaves a box, such as Check_Data_Value before a menu command.

I am dropping both assignments rather than adding guards around them. Clearing the boxes is enough to show there is nothing to edit. The edit rules still come from bEdit and bFree, which set ReadOnly for downloaded logs, so I don't need a second lock on top. I will update the summary to say it only clears the panel. A test should host the control beside a list and show a hand-added log. It should type a value and move focus to the list, then check that Affirm_Flg and the saved log behave as expected. It should also check that the tab buttons still show one panel each.